Sample analysis migration currently imports result rows whose chemical name has no entry in the chemical-to-parameter mapping. Those rows arrive with no parameter and with the raw sample name as Sample_Id. They should be left out of the import entirely, so only mapped results are migrated.

Right now the loop over importDataTable looks up each row's chemical name in ChemicalParameterMappingTable, using a case-insensitive comparison. When there is a match it fills Parameter_Id, resolves the sample and converts the unit. When there is no match it does nothing, so the row stays in the table with a null Parameter_Id and an unresolved sample name. AcceptChanges is then called, the temporary chemical-name column is dropped, and the table is inserted. That produces analyses that have no parameter. I could filter these rows out before the loop or at insert time. Deleting the row in an else branch next to the lookup is simpler, and the existing AcceptChanges call then removes deleted rows from the table before the columns are touched and the insert runs.

I need to check that nothing between the loop and AcceptChanges reads rows that might now be in the Deleted state. I also need to update the two comments that describe the old behaviour. For the test, I'll insert one mapped chemical (Ca) and one unmapped chemical (Xx) for the same sample. After migration, exactly one analysis should exist, carrying the resolved sample id and the value 80.